The mission scenes are not ready for play. The tutorial's "GameplayScene" always lays out the first mission, whichever mission the player has selected. The HUD has no store content: the power-up offer buttons, the special gun offer with its try-gun screen, and the result screen's rewarded video that doubles the cash are all missing, so those screens find nothing to drive.

Fleeing targets and hiding civilians reach their refuge too close to where the action is. Shooters hit too lightly to be a threat. Each scene should match the selected mission and carry the full store and offer UI.

Right now `GameplayScene.Build` calls `MissionScene.Make(scene, 0, false)` with a fixed index, so the tutorial scene always gets mission 1's characters from Missions.json. The gun shop loads `"Level" + (Constants.Selected_Level - 1)`, and a `Level<n>` scene is mission n+1, so `Selected_Level` is 1-based. I'll pass `Selected_Level - 1` and clamp it with `Math.Max(0, …)`. That way a `Selected_Level` of 0, when nothing is selected yet, still builds mission 1 and doesn't index out of range.

The HUD that `Hud()` returns has nothing for `IAPScreenManager`, `GameplaySpecialOfferUIHandler`, or the `LevelWinFail` rewarded-ad fields. I want all of that in its own static helper that takes the HUD and its result screen (`hud.levelFailComplete`), with one call in `Make` right after the HUD is built. I could put it inline in `Make`, but `Make` already handles briefing, managers and characters. Keeping the store's scene pieces together mirrors how the menu's store part is split out, so the two can be kept in step.

Inside that helper I need to watch a few things:
- It adds a `LoadGunData`. I expect the menu's copy to win when one exists, but that needs a check.
- The gun-model arrays must match the number of guns in LoadGunData.json.
- The "video not available" texts should start inactive.
- The offer's stat fields, which are never shown, still need blank targets so nothing dereferences null.

Two tuning values change in `MissionScene`. The `Exit` and `Hide` refuge points move from z 70 to z 90, so targets and civilians run farther before they are out of play. `shootDamage` goes from 10 to 25, so shooters are dangerous. Both are single constants, so the change stays local. Because the refuge points are shared statics, every mission moves together, and that is what I want.

A test should check:
- `GameplayScene` with `Selected_Level` of 0 or 1 builds index 0, and a higher selection builds index `Selected_Level - 1`, the selected mission.
- The HUD now has the power-up offer and special-offer panels.
- The result screen's `rewardedADBtn` and `RewardPopUp` are set.
- A shooter's `CharacterBehaviour.shootDamage` is 25.
- Panic points sit at z 90.